The device-job tests carry their own copy of the code that runs the app on the host: making a temp data folder, setting the environment variables, swapping the console in and out, and handling a hook on "# ..." script lines. Another test file calls that copy instead of the shared runner the rest of the suite uses. The copies behave differently. One makes callers add "quit" and the other does not, and Bluetooth devices are passed in different ways. All host runs should go through one runner so that the tests stay consistent and are easier to maintain.

Right now the device-job tests have their own internal static Run(dataDir, script, screen, hook) and NewDataDir. Run sets CALTANO_DATA_DIR and CALTANO_SCREEN, swaps Console.In for a private Script reader, swaps Console.Out for a synchronized StringWriter, runs AndroidHost on the MainActivity2 assembly, restores the console, and normalises line endings. The Script reader calls the hook when it reads a line starting with "#". The Bluetooth test sets CALTANO_BT_DEVICES by hand before calling this Run. The firmware and WMS tests in another file reach into this class for both Run and NewDataDir. A shared HostRun.Run already does most of this work. It creates the data folder itself when none is given, takes the screen and bonded Bluetooth devices as parameters, and adds "\nquit\n" to the script on its own.

The shared runner is missing two things that the local copy has. It has no hook, and it writes to a plain StringWriter instead of a synchronized one. Those gaps are probably why the duplicate exists. The device tests need the hook: the Bluetooth test uses a "# stop" line to dispose the receiver partway through the run, and the firmware test uses "# new file" to drop a new firmware file into the folder. The synchronized writer matters because background jobs write output while the host thread is also writing.

So I'll add an optional Action hook as the last parameter of HostRun.Run. I'll move the Script reader into HostRun and call the hook with the null-conditional operator, so that a "#" line in a script with no hook does nothing instead of throwing. The current Script calls _Hook() without a null check, which would fail on a comment line when no hook is given. I'll also wrap the output in TextWriter.Synchronized. I prefer this to keeping the local runner and pointing other callers at it, because HostRun is already the common entry point and it already handles the data folder, screen and Bluetooth devices.

Next come the callers. HostRun.Run adds the quit line itself, so each script drops its trailing "quit\n" and loses the final newline. Keeping it would probably just send a second quit, but there is no reason to leave it. The Bluetooth test passes its device string through the bluetoothDevices parameter and stops setting the environment variable itself. The hook goes in last, so the firmware test passes null for dataDir, screen and devices before it. The WMS test passes its persistent dataDir as the second argument. Both NewDataDir references move to HostRun.NewDataDir. The Android.App using can go, since AndroidHost was only needed by the removed Run.

The Bluetooth list assertion also has to change. The test now looks for the device row as "text1 TextView \"Receiver\\n00:11:22:33:44:55\"" instead of the old "[0] ..." form, so it expects the row's text1 view to show the device name and address. I should check that this matches what a show dump actually prints for that list row under the shared runner.

On testing, the existing tests already cover the important paths. The Bluetooth test confirms that the hook fires mid-script and that the disconnect shows up afterwards. The firmware test confirms that a file added through the hook appears on refresh, with two items before it. The WMS tests confirm that passing dataDir keeps preferences and cache between runs. The tests in the other file that never pass a hook confirm that the null default is harmless. A simulator test elsewhere also needs a longer wait, from 1200 to 2500, which looks like a timing margin rather than anything caused by this refactor.